When there is no SmartFox connection, the Hilo game controller throws in Start because it reads sfs.MySelf. Separately, when the scene is destroyed, its room join and exit listeners stay registered on the shared client. Start should do nothing without a connection, and teardown should leave no stale handlers behind.

Right now HiloGameController's Start calls chatController.addUserToDeck(sfs.MySelf.Id, player) without checking sfs. Update already guards ProcessEvents with a null check, so sfs can clearly be null, for example when the scene is opened without a live connection. In that case Start throws a null reference. Also, the controller subscribes OnUserJoinRoom and OnUserExitRoom to USER_ENTER_ROOM and USER_EXIT_ROOM, but nothing ever unsubscribes them. The SmartFox client probably outlives the scene, so after a reload it would call handlers on destroyed objects and pile up duplicates.

I'll return early from Start when sfs is null. I'll also add OnDestroy, which removes both listeners when sfs is non-null, matching the guard style already used in Update. Removing listeners in OnDestroy rather than OnDisable fits best, assuming they are registered once at setup rather than per enable; I should confirm where they are added. PlayerBauCuaController, HiloGameState and BauCuaGameState have the same pattern and get the same treatment; the two game-state classes remove their EXTENSION_RESPONSE handler. A test should pin down that Start with a null sfs doesn't throw, and that after the object is destroyed a room event no longer reaches the handlers.